The silent updater can get stuck. If the file overwrite step fails or is skipped because another overwrite is already running, or if setting up the silent download throws, the updater stays marked as busy. After that, later update attempts are refused until the service restarts. Separately, directory entries in the update zip are being treated as files during extraction. Failed attempts should leave the updater ready to retry, and extraction should only write real files.

The overwrite routine guards itself with isFileUpdateing, and a caller probably sets isCopying before calling it. Several exits leave isCopying set to true: the early return when an overwrite is already in progress, the else branch that logs "文件下载已完成，文件覆盖出现异常。", and both catch blocks. The catch blocks already reset isFileUpdateing but not isCopying. The download initialisation has the same flaw: its catch logs "初始化静默下载信息出错" and leaves isDownloading set. I reset each flag on every failure path rather than in a single finally. A finally would also clear isCopying on the success path, and that flag may need to stay set there until a later stage finishes. I still need to check how the success branch and any callers handle it. I won't change isFileUpdateing on the early-return path, because another overwrite really is running there.

For extraction, the loop only skips entries with an empty Name. A directory entry has a non-empty name, so it reaches the file-writing code. I add a check on !zipEnt.IsDirectory. Tests should cover these cases: after a forced overwrite failure or an initialisation exception, a new attempt is accepted; and a zip that contains explicit directory entries extracts its files without error.